Three help and image-viewer problems show up when the app runs on Mono. F1 works in the main window, but pressing it inside a tool window such as the idea list does nothing. F1 should open that window's help topic, or the help home page when the help map has no entry for it. The image viewer shows a blank entry for any image whose original file has since been moved or deleted, even though the document still holds the picture. After the viewer closes, the "working" screen can also stay on screen. Each of these makes the app look broken.

Right now the F1 test only covers the editor. It moves the cursor to the middle of `Editor` and calls the main form's `ProcessCmdKey` with `Keys.F1`. It then reads the `editor1` URL from the `frmHelp` window and expects `help/editor.htm`. That is the only place a help request is caught by hand. The main window catches the key itself because Mono does not pass a control's help request up to its form. Tool windows built on the help-context base form get no such handling. Their `OnHelpRequested` override, which picks the control under the mouse and raises the help context, is never reached from a child control. I plan to give that base form the same `ProcessCmdKey` handling for F1. It will call `OnHelpRequested` with the mouse position and return true. The other route would be to hook every control's help event in every window, which spreads the same fix across many places.

I want one test covering the three places a user presses F1. I'll move the press into a helper that takes two controls: one to hover over, and one whose `ProcessCmdKey` gets invoked. The helper returns the URL the help window opened. The editor and the ribbon (`ribbon1`) both press on the main form and should give `editor.htm`. For the tool window, I open the idea list through `ribBtnIdeaList_Click` and find `IdeaListForm` among the open forms. I press F1 on its `lvIdeas` list view while hovering the window, so the key has to travel up from a child control. The help map has no entry for that window's topic, so the expected result is `index.htm`. That also pins down the fallback to the home page. The list must be closed before the assertion, so a failure doesn't leave it open.

The image viewer's `ExportImages` copies `image.FileName` into the temp folder only when `File.Exists` is true. Otherwise it leaves `FileName` empty, so the viewer lists the image with no picture even though the document holds it. The document already has the picture, so I'll have each image write itself out as a PNG named by its ID. That means the file on disk no longer matters, and every entry gets a picture. I'll update the summary comment to say this.

Next, the working screen. `CloseForm` calls `proc.Close()`, and a close is ignored while a modal window has disabled the screen, which probably happens while the image viewer is up. Disposing the screen instead does not depend on whether it is enabled. Separately, the lite browser's `OpenBrowser` calls `Process.Start` with nothing catching a failure. I'll wrap that call and show a warning titled with the button's text, so a missing browser is reported instead of thrown.

The image test should cover three things. First, with no images, the viewer shows a message box under the product name that reads "The document has no images." Second, I'll insert a PNG with a red top-left pixel through `InsertImage` and delete the file afterwards. The viewer should then still show that picture, and reading pixel (0,0) from `picImage` should give "ffff0000". Third, once everything has closed, `frmProcEx` must no longer be among the open forms.